Several achievement flags in the Achievement script behave wrongly. A death is forgotten on restart even though it is saved under "MORREU". Buying any trap also marks trap 1 as bought. Playing on an easy difficulty is never recorded. The "killed bosses simply" achievement starts in a state that is the opposite of what its inputs mean, and its unlock check demands the wrong combination of special flags. The achievements should reflect what the player actually did, across sessions, so that unlocks are neither missed nor granted wrongly.

At start-up, `died` is always set to false, even though `die()` probably writes "MORREU", which is never read back. A death therefore only counts for the current session, while the other flags such as `usedcannon` and `usedball` are restored from PlayerPrefs. I'll read "MORREU" the same way, with the same `> 0` test. In `boughtTrap`, trap 1 is guarded by `x > 0`, so any purchase sets COMPROUTRAP01. That condition should be `x == 1`, to match how the other traps are keyed by their number. `nothard()` tests `NIVELDIF < 2 && !playednothard` and then does nothing. It should set `playednothard` and persist "JogouNoFacil", and the load code probably needs a check to confirm it reads that key.

The `killedsimple` logic is inverted in two places. The loader computes it as true when none of the three special flags is set. The unlock check after the mask kill requires `!boxspecial && !towerspecial`. I'm taking the intended meaning to be that the achievement comes from the box and tower special kills, so at load `killedsimple` is restored when all three specials are set. The unlock fires when `usedspecial` is false, `boxspecial` and `towerspecial` are both true, and `killedsimple` is still false. I'll fix both places together so the stored state and the runtime check agree, and update the comment on the loader.

Edge cases: a fresh profile has no MORREU key, and GetInt returns 0, so `died` stays false. The reset branch near the top clears several keys, so I should check whether it also clears MORREU and JogouNoFacil. If it doesn't, a reset would keep a stale death. Tests should cover these cases: `boughtTrap(3)` leaves trap1 unset and `boughtTrap(1)` sets it; `nothard()` on an easy difficulty sets the flag once; `died` survives a reload; and the simple-kill unlock fires only after the box and tower specials without a special weapon.